The week report page lists the wrong thing. The week summary the server returns holds the days of the logged-in user's week, but the page turns every returned item into its own row. It also pages 20 at a time and offers pull-up "load more", which makes no sense for a single week. The page should show one row for the logged-in user, with the week's total and that week's days inside it. Switching weeks or pulling down should replace that row, not add to it. Without this the report is misleading.

Today `StartWebRequest(bool isNew)` sets the calendar label and returns early if there is no company. It then moves `_currentPage` to 1 or to the next page and asks `WeekSummaryReport` for that page with a `PageSize` of 20. It wraps every element of `result.Result` in its own `OAWeekReportCellModel` and either starts a fresh collection or appends to `ContentArray`. `DownRefreshCommand` reloads from page one and `UpRefreshCommand` fetches the next page. The two week commands reset and reload.

The mismatch is in what the result means. The summary is the logged-in user's week broken down by day, and each element carries a `Count`. So one person's week ends up spread across several rows, and "next page" has nothing sensible to add. I want to build a single `UserWeekSummaryModel` for the login user with `RowNum` 1 and the user's `UserSign` and `UserName`. Its `WeekCount` is the sum of the days' `Count`, and its `Items` is the returned list. That gives one `OAWeekReportCellModel` per reload. I could keep paging and regroup the appended items, but a week has at most seven days. I'll request page 1 with a page size of 7, drop `_currentPage` and the `isNew` flag, and always start a fresh collection. That summing needs `System.Linq`.

For edge cases, the early return with no company stays, and `IsRefreshingEx` is still cleared there. If the result is null or `Company.LoginUser` is null, the page gets an empty collection rather than a row with no owner. `CalendarStr` is still computed first, so the label follows the week even when no data comes back. An empty day list with a login user still gives one row with a total of zero, which seems right for an empty week.

Other things have to change with it. `UpRefreshCommand` goes away, so the page's markup probably binds a load-more gesture to it, and that binding needs to be removed or it will fail silently. The cell view and `OAWeekReportCellModel` should be checked to make sure they render `Items` as the days and show `WeekCount`, because before this they were fed one item per row. The pre-week, next-week and down-refresh commands just call the parameterless request.

A test should pin down several things. A result with several days gives exactly one row, with `RowNum` 1, the login user's sign and name, and a total equal to the sum of the days' counts. A missing login user or a null result gives an empty collection with refreshing turned off. Moving to the previous or next week replaces the collection rather than growing it. The request always asks for page 1 with the week's Monday as `WeekDate`.